When a request carries a user token, the authentication info built from it should hold the user's actual name and password, in the form GetUserTokenAuthenticateInfoHandler reads them. It should not hold the raw token. A token that cannot be decoded should be handled like a request without a token, not produce a half-built token info.

Today, any non-empty userToken is handed straight to UserTokenAuthenticateInfo together with symmetricAlgorithms. The resulting info object carries the encoded token rather than the credentials it stands for. GetUserTokenAuthenticateInfoHandler treats the decoded token as a credential array, with the name at index 2 and the password at index 1. So the info object should be built from those values. AuthenticationBrokerImplementation.GetUserCredential already decodes a token with the symmetric algorithms. Calling it here keeps the decoding in one place rather than repeating it inside the info type. I then use the two-string constructor with name and password, which I believe already exists; that still needs a quick check.

GetUserCredential can return null. In that case I skip the token branch and fall through to the existing BaseAuthenticateInfo return, the same result an empty token gets. The index order is easy to get wrong, so I leave a comment pointing at the handler's convention. Tests should check that a valid token yields info whose name and password match indices 2 and 1, and that an undecodable token yields BaseAuthenticateInfo.